On iPhone, a Game Center multiplayer match does not work. The board, progress updates and the "opponent finished" notice go out only through Google Play Games' real-time API, and leaving after a loss only leaves the Google Play room. The opponent on the other phone never receives anything, and the iOS match is never left. On iOS, every one of these messages should also reach the Game Center opponent, and the iOS match should end when the game is lost. iOS players should be able to play a full match against each other.

Today each multiplayer send in gameController calls GooglePlayGames.PlayGamesPlatform.Instance.RealTime.SendMessage with reliable set to true and opponentW as the target. That covers the serialized board from serializeAsVectro2Class, the progress bytes, and the 'O' progress message sent when a level is passed. When the opponent wins, the code only calls RealTime.LeaveRoom. UnityIOSBridge already handles the roll exchange on iOS, so matchmaking gets as far as deciding who plays first. After that nothing from this file ever reaches the native side. In the same send path HomeTimeAnim does the same thing with its tempdata.

I'll guard each send with Application.platform == RuntimePlatform.IPhonePlayer and call UnityIOSBridge.SentMultiplayerMessageToIOs with the same byte array. The Google Play call stays right after it, unchanged. Also on iOS, the lost-game branch calls UnityIOSBridge.LeaveIosMultiplayer before LeaveRoom. I'm using this per-call-site check instead of a shared send helper so the change stays small and matches the existing style. The cost is that every future send site must remember the guard.

In the bridge, the second player currently sets recMultiPlayerBoard and setUpGameboardOk as soon as the roll is decided. That has to stop: the board should be laid out only when the first player's board message ('P') arrives, or it would build an empty or wrong board.

A test on the IPhonePlayer platform should pin down several things. After a matched roll as second player, credits drop to 75, there are no letters yet, and a serialized board sent by the peer is what gets laid out. Messages the game sends should show up in the peer's room, and a loss should leave the iOS match.